Under Mono, the form's Add path hands R_AfterAdd the wrong row, because the current row is read back after adding instead of the new one. Separately, when the record lock is refused on edit or delete, the form quietly clears the locked flag and carries on with the edit or delete. It should stop with the EFC020 or EFC021 error, the same way the grid does, so that a locked record cannot be changed or deleted from the form.

In the add routine I call `_oBindingSource.AddNew()` and then read the row back through `R_GetCurrentData()`. That works when the BindingSource moves Current to the new item. On Mono, Current does not move, so `R_AfterAdd` gets the previously current row by reference, and whatever it leaves there becomes the bound entity. I could try to reposition the binding source myself, but `AddNew()` already returns the created object. Taking `ploSender` straight from that return value fixes it and works the same way on every runtime.

For edit and delete, `R_LockUnlockSub` reports a refused lock through `llRetVal`. Right now that only calls `R_SetAlreadyLocked(False)`, and the code even says edit mode stays active. I'll keep clearing the flag and then throw an exception whose text is the `ErrDescp` from `R_ExternalException.R_GetClassError`: "EFC020" for edit and "EFC021" for delete, matching the grid. The delete call sits inside a Try, so I still need to check that its Catch passes the error on rather than swallowing it. A test should cover four things: AfterAdd receives the newly added object, a refused lock on edit leaves the form out of edit mode and shows EFC020, a refused lock on delete does not delete the record and shows EFC021, and a granted lock still sets the already-locked flag.